In the firmware upload loop, the two header bytes that give each chunk's length have misleading names. The first byte is called the least significant byte, but it is the high byte. The comment next to it says the length is stored high byte first. The code works, but the names contradict both the comment and the arithmetic. The names should match, and upload behaviour must stay exactly the same.

The loop reads `firmware[firmwareReadPosition]` into `leastSignificantByte` and the next byte into `mostSignificantByte`. It then computes `firmwareFrameLength` as `(leastSignificantByte << 8 | mostSignificantByte) + 2`. The byte that gets shifted into the high position is the one named "least significant", so the names are backwards. The surrounding comment describes the format correctly: two length bytes, high byte first, plus 2 for the header. It gives the example 0x01 0x00 → 258. Anyone reading the variables instead of the comment would conclude the format is little-endian, which it is not.

I only want to swap the names, not the logic. The first byte becomes `mostSignificantByte` and the second becomes `leastSignificantByte`. Both assignments to `firmwareFrameLength`, the one inside the tail-of-image branch and the one after it, then become `(mostSignificantByte << 8 | leastSignificantByte) + 2`. I considered keeping the names and swapping the shift operands instead, but that would change the wire format and break uploads. The resulting values must be identical to today's. A test should pin this down: for a chunk starting 0x01 0x00, the computed frame length stays 258. It should also cover a non-symmetric pair such as 0x00 0x10, which should give 18.